The position editor changes data it should only display. When it is switched to another element's position, a radio button being unchecked can overwrite that position's type. Showing the value in the text box parses it back and rounds the stored number. The editor also keeps listening to every stamp definition it has ever shown, even after disposal. Displaying a position should leave it unchanged, and old listeners should go away.

In the Value setter, the field is assigned before the radio buttons, text and anchor are set, so their change handlers write into the new position. rbAbsolute_CheckedChanged and rbRelative_CheckedChanged only check that position is not null. Checking one button unchecks the other, and the unchecking event writes its own type too. That can turn a Percentage position into Absolute just by showing it. I guard each handler so it acts only when its own button becomes checked. tbValue_TextChanged also parses whatever LoadValue writes, and the formatted text can be less precise than the stored value, so displaying a position can round it. I skip parsing when the text equals PositionToText(position.Value). Comparing text is cheaper than adding a loading flag and also covers the user typing the same text. Incomplete input still fails to parse and is dropped.

The setter subscribes StampDocument_StampChanged on each new position's stamp definition but never unsubscribes. I remove the handler from the previous position's definition before assigning the new one, and Dispose sets Value to null so the last subscription is removed too. The sibling size, destination and element controls have the same subscription pattern and need the same treatment. The size control's LoadValue also needs a null-element guard. Tests should check that showing another element's position keeps its Percentage type, and that a control no longer appears in a previously shown definition's StampChanged invocation list.